In Speed and HowMany trivia rounds, the countdown for the current question keeps running after the question page goes out of view, for example when the user opens another page or the app is backgrounded. It also does not pick up again when the page returns. Points can drain away while the player is not looking, or the question can be left with no running timer. The countdown should stop while the page is hidden and start again when the player comes back to an unanswered question, so timed rounds stay fair.

StartSpeedCountdownPointIndicator starts a Device.StartTimer at 100 ms. The tick stops once CurrentRound.CurrentQuestion.SelectedChoice is non-blank. OnAppearing calls LoadNextQuestion only on the first load, which it tracks with PageLoading. OnDisappearing closes the popup and resets the task source, but nothing tells the timer that the page is hidden. So the timer keeps ticking in the background. When the page comes back, nothing decides whether a countdown is needed.

I will track visibility with a PageVisible flag, set in OnAppearing and cleared in OnDisappearing. The tick returns false when the page is not visible, just as it does when a choice has been made. To resume, I also need to know whether a timer is already alive, so I will add TimerRunning. It is set at the top of StartSpeedCountdownPointIndicator and cleared wherever the tick returns false. I need that guard because a quick disappear-then-appear can happen between two ticks. The old timer sees PageVisible true again and carries on, and without the flag I would start a second, duplicate timer. I could cancel the timer outright instead, but Device.StartTimer has no handle, so flags are the simple route. On a later appearance I restart only in Speed or HowMany mode, only when CurrentQuestion exists, AnsweredCorrect is null and SelectedChoice is blank. That way an answered or graded question never gets a new countdown.

Edge cases: the method is async and begins with the 3-2-1 intro when QuestionsAnsweredCount is 0. If the page leaves during the intro, TimerRunning is already true, and the timer ends on its first tick, which clears the flag. The tick also has another exit path that needs a look, so that the flag is reset there too. Tests should cover that hiding stops point decay, that returning restarts the countdown exactly once, and that no restart happens once a choice is selected.